The recovery module builds its folder and file paths by gluing strings together with a hard-coded backslash. That only works on Windows. When the library runs on Linux, recovery points end up with literal backslashes in their names, or in the wrong place, and per-device recovery folders cannot be found again when points are renewed. Saving, diffing and renewing recovery points should work the same on any OS the library runs on. Related code elsewhere in the library is being made portable in the same way.

Right now the recovery code joins `PathToRecoveryFolder` to fixed fragments such as "\\recovery_point_" and "\\" + DevType + "\\" + DevUID. This happens when it builds the full recovery point filename, the per-device directory in `SaveDiffByUID`, and `target_renew_dir` in the renew loop. On a non-Windows OS the backslash is an ordinary filename character, not a separator. So the directory that gets created, the files written into it, and the directory later scanned by `GetPointsFilenamesFromDir` don't match what anyone expects.

The fix is to build the directory parts with `Path.Combine`, which takes a variable number of parts, so DevType and DevUID go in a single call. The filename itself still starts as "recovery_point_". I combine that prefix with the folder and then append the date, time and `DEFRECPOINTEXTENSION` by concatenation as before. That keeps the name format unchanged and avoids trying to split the name into several path parts. I'm not touching the timestamp format, even though its unpadded fields are ambiguous; that is a separate concern. `Path.Combine` also handles a `PathToRecoveryFolder` that already ends in a separator, which the old code would have doubled. The file probably needs a `using System.IO`, which I'll check.

Other places in the project also concatenate with backslashes, and the SVG resource path is getting the same treatment. This file should end up with no literal separators in it. A test should save a diff for a device, then renew it, and confirm that the point is written under folder/DevType/DevUID and found again by the renew path. The test should run on both Windows and Linux.